Feature wrappers can't be built without an existing native pointer, and they can't be copied. Because of that, subclasses such as feature folders can't construct themselves around a new engine object, and callers can't duplicate a feature into one they own. A parameterless construction path and a way to clone a feature are needed.

Right now BELMEVANFeature keeps m_pFeature as private protected, and every instance comes from an existing native feature. There is a constructor taking the pointer and a byte flag, which seems to mark ownership. Dispose_clean_up deletes the pointer through Module1.delete and then nulls it. The folder wrapper needs two new constructors: one that creates a fresh GSFeatureFolder_new, and a copy constructor that reads another folder's m_pFeature to pass to GSFeature_Clone. For that, the base class needs an accessible no-argument constructor that leaves the pointer null and m_bDisposable false, so a subclass can attach its own pointer. I'm also widening m_pFeature to internal, because other assembly code probably reads it off another instance; the copy constructor alone could read it from another folder even while it stays private protected.

For Clone, I'll make it virtual and return a new BELMEVANFeature through the pointer constructor with flag 1. I'm assuming that path copies the native feature rather than aliasing it, and I still need to confirm that. Tests should check that a clone outlives the source's disposal and that a base-constructed wrapper disposes cleanly with a null pointer.